The configure screens of the PM1603 and PM1621 write the wrong alarm thresholds after a unit change. If a threshold is read in sieverts, edited, and the unit is then switched to roentgen before Write, the device does not get the value that was typed, and the untouched thresholds do not survive unchanged either. Switching the unit should only change how the thresholds are displayed. Separately, the PM1621 cannot save long history steps: its screen allows up to 1440 minutes, but any step above 32767 seconds fails to write. Every step the screen offers should write and read back correctly.

Today, in both modules, _ConvertValues does more than convert. It first sets mu_Rh and mu_Sv from the device's Units flag, and only then fills the four threshold boxes from the stored milliroentgen-per-hour values. On the PM1621, the read handler first forces mu_Rh on, and _ConvertValues then overwrites that choice with the flag. mu_Sv_CheckedChanged is empty there, so switching the radio button leaves the numbers showing in the old unit. An edit in a box probably reaches ConfigParameters only through whatever Write does with the boxes, so a value typed in mSv and a later switch to R can end up stored as the wrong figure. This is the fault the user sees.

My fix separates two jobs. The first is choosing the unit, which happens once, in the read handler, from the Units flag. The second is showing the stored thresholds in whichever unit is currently checked, which is all _ConvertValues should do. Then ConfigParameters always holds the thresholds in mR/h. Each box's ValueChanged writes its value back into ConfigParameters, converted from the unit shown. A change to mu_Sv simply redraws the boxes from that store. On the PM1621, the handler also calls _SetRanges so the limits match the new unit.

I considered the alternative the code seems to invite: leave the boxes as the truth and convert them all at Write time, or convert the numbers in place on a switch. Both are fragile. An in-place conversion repeated over several switches accumulates rounding, and converting at Write means knowing which unit each value was typed in. Keeping one canonical store and treating the boxes as a view avoids both problems.

One edge case needs care. The conversion itself sets box values, so ValueChanged fires during a redraw and writes the values back. For a clean round trip (12 mR/h shown as 0.12 mSv/h and back to 12) this changes nothing. However, _ConvertValues widens the limits and the range setter narrows them afterwards. If narrowing ever clamps a value, the clamped figure is stored, which I probably want to check. The read handler's own assignment to mu_Rh also fires mu_Sv's handler before the explicit _ConvertValues call, which is harmless but redundant.

For the history step, the PM1621 writes the step word at 0x98 through Convert.ToInt16. That throws for anything above 32767, even though the word itself holds 0 to 65535 seconds. I am switching it to Convert.ToUInt16. The designer's maximum of 1440 minutes is 86400 seconds, which does not fit in the word at all, so I am lowering the maximum to 1092 minutes. That is 65520 seconds, the largest whole minute that fits.

The tests need to cover both problems. I am parameterising the existing write-and-read-back theory with a step in seconds: 600 for the PM1603 and 60000 for the PM1621, a value that the Int16 conversion rejects. The second test seeds each model with DoseRateTh1 30, DoseRateTh2 150, DoseTh1 8 and DoseTh2 12 and leaves status bit 7 clear, so the dialog reads in sieverts. It opens Configure and changes the box showing 0.12 to 0.2. Then it checks R and presses Write. It must then find DoseTh2 20 in the device file and the other three thresholds unchanged. Driving the dialog needs RUN and All from PM1610Tests, so I am making those internal.